Several wizard tests repeat the same four steps to pick a dog that is already in Kennel Keeper inside a nested "add a dog" wizard. These tests cover category, sire, picture, bred-dog and journal-link flows. The duplication should go, so each test states its intent in one line and a future change to that flow is made in one place.

Today, each test in the category, sire, picture, person and journal flows does the same thing by hand. It gets the AddChildDogWizardStep and sets SelectedOption to ChooseDogAlreadyInKennelKeeperOption. It calls Controller.NextClicked, then sets SelectedDog.Value on a ChooseChildDogWizardStep typed by the parent entity. The only things that vary are the parent type (DogCategory, Dog, Picture, Person, Journal) and the dog. I'll pull this into a protected static generic helper on the shared test base, next to NextTo, taking the parent as a type parameter and the dog as the argument. Its constraint has to match what ChooseChildDogWizardStep requires, which is probably Entity<TParent> with new().

The helper deliberately stops before finishing. Callers differ afterwards: some assert CanActiveWizardBeFinished first, and one finishes twice to close the outer wizard as well. So FinishClicked stays at each call site, and the doc comment says so. In this file the category test becomes a single call with DogCategory and rex, and every other step around it stays the same. The existing tests themselves pin the behaviour, so no new test is needed.